When the configuration loading that runs before the wall rule load fails, the command still continues, because the rule load result replaces the earlier outcome. The command should stop once any earlier information fails to load, not carry on with incomplete data.

Before the rule-loading region, GetInfo already holds the outcome of earlier loading. Then the plane rule instance is created and LoadData() is called, and on success GetInfo is set to true. That write replaces whatever the earlier steps recorded, so an earlier failure is lost. The existing comment admits this: only the wall rule load decides the later check. The cause is one flag shared by several sequential steps, each overwriting the last. I could give each step its own variable, or combine them with a logical AND. A simpler fix is to test GetInfo as soon as the earlier region ends and leave the command when it is false.

I return Result.Succeeded rather than Failed so Revit does not treat this as an error. Whether the user already sees a message for the earlier failure still needs a look. The comment inside the rule load must change so it no longer claims earlier failures are dropped. A test should make the earlier load fail and confirm that PLANE002001's LoadData is never reached. When the earlier load succeeds, the rule load should run as it does now.